Several test classes each create their own temporary HTML files in the same way, with a GUID-named path in the temp folder and the given text written to it. One class keeps a private helper, and others repeat the code inline. The copies should collapse into one shared way of getting such a file, so the tests stay consistent and shorter.

Right now DocumentJobsTests has a private static TempFile that joins GetTempPath with a new Guid and ".html", writes the text and returns the path. The startup test and the Open helper in another test class repeat the same two lines inline. The Window test helper already holds static conveniences such as EditorControl, and every one of these tests builds a Window, so it is the natural home for a public static TempFile(string text). I fully qualify System.IO there rather than assume the file's usings.

The private helper in DocumentJobsTests goes. Its callers in OpenReadsTheFile, TypingChanges… and SaveAllWritesEveryDocument become Window.TempFile. The inline copies become single calls too. The behaviour is unchanged: a unique .html path whose contents are exactly the text. Cleanup stays with each caller, such as the try block in the startup test. Those tests exercise the helper, so no separate test is needed. I should check afterwards whether the now-unused System.IO usings in those files can be dropped.